In the attack town, items with inventory level -100 are not treated as destroyed. They get a raid marker as if they could be raided. Rebuilding the attack town for a new opponent also stacks a second marker on items that already had one. Destroyed items should show no marker, and each raidable item should show exactly one, however many times the attack town is rebuilt.

The marker setup on a town item only skips levels 0 and 100. A -100 item therefore passes the check and gets a marker. Each call with a raidable level also instantiates a fresh sprite and only overwrites m_AttackSelectionSprite, so the old marker is left behind under the item. I plan to treat -100 the same as 100 everywhere "destroyed" is tested: marker creation, SetAttackSelection's visibility guard, the upgrade shrink check, AttackManager.HasItemToAttack, PriceForItem (where -100 would otherwise index past the price list) and the level increment on upgrade. Mathf.Abs(level) != 100 is the compact way to say this. Before creating a new marker I will destroy the one already held, rather than reuse it, so the existing creation path stays intact.

The test should resume an interrupted attack against a target whose item0 is -100 and item1 is 3. It asserts that item 0 has no active HoverChangeScale components. Then it spins onto another opponent with a raidable item1 and asserts that exactly one marker exists under item 1, counting inactive ones. A separate test can check that the badge counts a -100 item as an affordable rebuild.